The cashier payment helper only runs the whole cash payment from start to finish. A test that wants to check the calculator display after the customer's cash is keyed in, or count the change laid out, has to copy the payment steps by hand. Those copies can drift from the real sequence. Tests should be able to stop at those points using the same steps that the full payment uses.

Right now PayCash does everything in one go. It presses paymentBtn and RecieveCash, reads the CashTransaction children as the notes, types their sum and presses Total. Then it opens the drawer, waits, taps the notes, waits, taps whatever CashTransaction children are left (the change), and finally clicks billSlip. The change-calculation test in GameplayTests needs to assert on calcDisplay between Total and the drawer, and count the change before it gets tapped. So it copies the clicks inline and types a hard-coded "40" instead of the summed notes. That copy is the fragile part.

I'll split PayCash at its two natural checkpoints. The first piece takes the cash, keys the sum, presses Total and returns the notes. The second opens the drawer, puts those notes away, waits and returns the change children without tapping them. PayCash then becomes the two pieces composed, followed by tapping the change and the bill-slip wait. Its behaviour is unchanged. The test should read calcDisplay as "5.7" after the first piece and expect seven change items from the second. Because the test now keys the summed notes rather than 40, this probably still holds only if that seed's notes sum to 40, which I should confirm.